Changing a property on a 3D point-line series does not reliably reach its owning chart. Properties such as visibility, line style, title, the point arrays, point type, point colors and sizes, data breaking, closed line and transparency render mode each report the change through their own separate notification call. That call does not go through the path other chart children use to tell their parent that something changed. The wanted outcome is that every such property change on the series is reported to the chart the same way a child object reports it, so the chart redraws and reacts consistently.

Each dependency-property callback in PointLineSeries3D follows the same pattern. It casts the sender, stores the new value, usually frees cached draw data (and, for line style, the legend box icon data too), and then calls NotifyProperyChange. The name is misspelled and the method is separate from the notification path the rest of the charting objects seem to use. Tracing it inside the series tells me little. What matters is that the series has a second, private way of saying "I changed" beside ChildPropertyChanged. That is probably why a series change can miss the parent, or reach it by a different route from a change made on one of its child objects.

I want one path. ChildPropertyChanged takes a sender, the changed child, a numeric argument and a property name. If I call it with the series as both sender and child, 0, and an empty string, a change on the series itself looks like a generic "this object changed" event on the same channel its children already use. Whatever the chart does on a child change, such as invalidating, re-rendering or raising its own events, then also happens for the series' own properties. I would rather not give NotifyProperyChange new behaviour. That keeps two entry points alive and leaves the misspelled name in use. Once no callers remain, the old method can probably go. Any other series types that use it need the same swap, and I still need to check that nothing else calls it.

Passing an empty property name is a deliberate choice. The old call carried no property name, so an empty name keeps the same amount of information. Listeners that filter on the name need checking, because a listener that compares against specific names will not match an empty one. I also need to see what the 0 means to ChildPropertyChanged and confirm that 0 is the neutral value.

The order inside each callback must stay as it is. FreeDrawData and FreeLegendBoxIconData still run before the notification, so the chart never redraws from stale buffers. In OnPointsTypePropertyChanged and OnIndividualPointColors the notification still comes before the informational HandleChartMessage about compact points, and that message stays guarded by the m_chart null check. In OnTransparencyRenderModeChanged the notification stays inside the branch that runs only when _SetTransparencyRenderMode reports a change, so setting the same mode again stays silent. The early returns at the start of callbacks such as the title one are left alone.

One edge case is a series that is not yet attached to a chart. The old call presumably coped with having no parent, and ChildPropertyChanged has to cope too. I should confirm it checks for a missing owner rather than dereferencing it. Another is re-entrancy. Because the series passes itself as both sender and child, I need to make sure ChildPropertyChanged does not route back into the series in a loop.

A test should attach a PointLineSeries3D to a chart, set each affected property in turn (line visibility, points visibility, line style, title, points, compact points, compact colored points, points type, individual colors and sizes, multi-color line, data breaking, closed line, point optimization), and check that the chart's child-change handling fires once per set. It should also set the transparency render mode to its current value and expect no notification. Finally it should set these properties on a detached series and expect no exception.